When geometries are turned into WKT, the trailing-zero trimming also eats zeros in whole numbers, so a coordinate like 100 or 2500 comes out as 1 or 25. Only zeros after a decimal point should be dropped, leaving the numbers' values unchanged.

Right now the WKT string from feature.BasicGeometry.ToString() has its closing parentheses swapped for semicolons. Then three regexes strip any run of zeros that comes before a space, a comma-space or a semicolon-space. Those patterns never check for a decimal point, so "100 " becomes "1 " and "2500, " becomes "25, ". Integer coordinates get silently corrupted. The trimming is only correct for fractional parts.

I'll keep the three separate replacements and anchor each one on a captured decimal portion, (\.\d*?), put back with $1. That way only zeros after a dot in the same number are removed. The lazy \d*? makes the capture keep the significant digits while 0+ takes the trailing run. For "2.000 " this leaves "2. ", and the existing bare-decimal-point cleanup that follows already turns that into "2 ". Tests should cover integers ending in zero before each of the three delimiters, values like 10.50 and 2.000, and zeros inside the fraction such as 1.05.